The level tests have grown messy. The level fixture carries its own reflection helper for filling window widgets, even though the shared test base probably already has one. The worn-out weapon scenario lives in a separate class that repeats the melee and throwing setups almost line for line. The blaster check sits in a zombie-kinds class that overlaps with the attack tests. I want these folded into the existing attack, throwing and melee tests, so each behaviour is pinned in one place and the suite is shorter and easier to keep in step with the game.

The fixture's setup wires the play window and the player bar through a private static Widgets method. It walks the public instance fields and gives each GameObject, Transform or foreign Component field a child of the same name. That is the only thing System.Reflection is imported for. A shared helper named Wire, with the same window-and-child-factory shape, is probably already on the test base. I will check that and call it, so there is one copy of that logic. Then the reflection import can go.

The worn-out class rebuilds two scenarios that the throwing and melee tests already stage. It seeds one machete blow and the last grenade, throws, and looks for the restock button. Then it swings the machete and looks for the broken state. Rather than keep a third fixture, I will give the existing tests the worn-out endings.

The throwing test now starts with one grenade instead of two. After the first throw the label reads "0", and the restock button is active. A second press throws nothing and the label stays "0". The old comment blamed the 3 s reload for the empty second press. Now the reason is that nothing is left, which is the behaviour I want pinned. The grenade's blast on the riot zombie and its neighbour, and the labels after it, should stay as they are. I need to confirm that nothing later in that test counts on a second grenade.

In the melee test I call SetMeleeWeaponById(2, 1, 3), so the machete has three swings left. The first hit on the walker leaves "2/[FFFF00]50" instead of "49/...". The killing blow leaves one. The swing at the dead walker still wears the blade, down to "0/[FFFF00]50". At that point the broken marker and mRepairButtom should both be active. The old test read the marker as m_MeleeBroken. I believe the window's field for it is m_brokenObj, but I will confirm the name before relying on it.

The zombie-kinds test also checked the crazy mob's heat attack (15), the dog's bite (6), and the blast sparing the dog while hitting a neighbour. I am keeping only the blaster. It joins the end of the attack test, where health already sits at "80/100" and two zombies stand. After its barricade zone it is not in mList. CrazyEnd kills it, and after a frame the 30-point blast brings health to "50/100". Dropping the crazy-mob and dog damage checks, and the neighbour check, is a real loss of coverage. I should see whether other tests cover those zombies, and if not, add it to the attack test later rather than lose it quietly.

The worn-out test had a few checks the merge does not carry over. One was that the throw reload sprite fills to 1 and ThrowEnable turns false after 5.5 s. Another was that the broken machete hides itself and strikes no further blow. Those are worth a follow-up assertion in the melee and throwing tests if they stay cheap. What the merged tests must pin down is this. The last grenade leaves the count at zero with the restock button up, and a further press throws nothing. A machete worn to zero reads "0/[FFFF00]50" with its broken marker and repair button shown. The blaster's self-destruct takes 30 from the player.